In the upgrade step that streams the bin file, the two timeout failure paths report the error as a bare hex literal, 0x05A4. A reader can't tell what that code means. Failures should report the same code through the protocol's named indicator, so the reason is readable and stays in step with the protocol definitions.

Right now the file-data sending state has two failure paths that call UpgradeFail(0x05A4). The first is the per-line ack timeout: RecvF02TimeOutCnt passes UpgradeAckTimeOut and lineErrCount then passes UpgradeMaxRetry. The second is the overall finish timeout: m_UpragdeFinishRecvTimeOutCnt passes UpgradeAckTimeOut * (UpgradeMaxRetry + 1). The literal is a magic number. The UpgradeProtrol.uartIndicator enum already names protocol indicators, and UPGRADE_WRITE_FLASH_ACK is the write-flash ack this loop waits for. I'll cast that enum member to int so both paths report the failure by name.

I should confirm that UPGRADE_WRITE_FLASH_ACK really equals 0x05A4. If it doesn't, this is a behaviour change in whatever consumes the code, not just a rename. I'll also check other UpgradeFail call sites for stray literals. A test should drive both timeout branches and check that UpgradeFail receives the enum's value. The retry and threshold logic stays as it is.